Curve names sent by clients go straight into file paths when uploading a tune curve, reading a pressure or tone curve's XML, and deleting local curves. A name that holds directory parts, such as separators, makes the server write, read or delete files outside the curve folders. A curve name should only be a bare file name, and anything else should be refused before any file is touched.

Every curve file operation here builds its path by joining a base folder, the client-supplied `curveName` and an extension. That happens in four places: the upload into `tuneCurveDir` with ".tuv", the two readers under `ServerRoot\Resources\<PressCurve|TuneCurve>\` with ".xml", and the loop that deletes each name in `curveNames` from `localPath`. Nothing checks the name, so a value like "..\x" or one with forward slashes resolves to a location the code never meant to use.

I want one small static helper that rejects any name where `Path.GetFileName(curveName)` differs from the name itself, and I call it just before each path is built. Comparing against `GetFileName` lets the framework decide what counts as a directory part, so I don't keep my own list of separators. A null name passes the check, so whatever happens with null downstream stays as it is. A bare ".." also passes, but with the extension it becomes a file name inside the same folder. On failure it throws a plain Exception with "invalid curve name". I still need to check how each endpoint's callers handle that exception, probably through the existing error path. In the delete loop, the check runs for each name in turn, so names earlier in the array may already be deleted when a bad one throws. I accept that instead of checking the whole array first.

Tests should confirm that plain names still upload, read and delete as before. They should also confirm that names with backslashes, forward slashes or a drive prefix throw before any file is opened, created or deleted.